The database can be chosen in two ways: a settable connection-string override and the OBMEMEX_DB environment variable. Programs that use the override can end up with the database in one place and the log elsewhere. The environment variable should be the only way to choose the database.

Today `Open` first takes the static `ConnectionString` property. Only when that is null and OBMEMEX_DB is non-empty does it build "Data Source=" plus that file. Otherwise it falls back to the configured connection. The log is being changed to write next to the database it finds through OBMEMEX_DB, or App_Data/obmemex.db when the variable is absent, with the extension changed to .log. A program that sets the property instead of the variable would open one database and log beside another. Keeping the property and teaching `Log` about it would bind logging to the data layer. Dropping it is simpler, because then one variable decides both.

So I remove the property. `Open` starts from null and uses OBMEMEX_DB whenever it is non-empty, then falls back as before. Every caller that assigns `ConnectionData.ConnectionString` fails to compile and must set OBMEMEX_DB instead. Those callers are probably programs without a web.config, and they still need a look. Tests should pin three cases: with OBMEMEX_DB set, `Open` uses that file; with the variable unset, the configured connection is used; an empty value counts as unset.